The main window tests need to use the Open, Save and Save Image dialogs as a user would: type a file name and confirm. The modal test helper can only close the next window with a fixed result, so file-choosing paths cannot be tested yet.

Today `Answer` starts a timer that waits for a form that was not open before. When one appears, it stops the timer, runs the optional action on the form, and then always sets `form.DialogResult` to the result it was given. Setting the result closes the dialog without going through its own accept logic, so the typed name is probably never taken up as the chosen file. The dialog has to close itself by pressing its `AcceptButton`. Then `Answer` must not set a result of its own afterwards. I use `DialogResult.None` to mean "the action closes it", since None would not close a form anyway. Every caller that passes a real result, such as OK, keeps working as before.

For the file-choosing helper, I find the file-name box as the first `ComboBox` that can be typed into. That is, its style is not `DropDownList`, because the file-type filter box probably is a drop-down list. This relies on the dialog showing up in `Application.OpenForms` with ordinary controls, which I still need to check for each dialog type. Tests should show that choosing a file through Open draws that file. They should also show that Save and Save Image write to the name that was typed, and that `Answer` with OK still closes message boxes.